The notification task and several other tasks and reports show a component's name by reading its virtual-name setting. We want them to show the component's standard configured name instead, the same name users see elsewhere, so that notifications, data-availability messages, exports and reports all agree on how a device is labelled. The event timing and the electrical map must behave exactly as they do now.

In the notification task, the configuration request for each component asks for two values: STD_COMPONENT_SYSTEM_ELECTRICAL_MAP and STD_VIRTUAL_NAME. It then reads compName from the InstantConfigurationRecord at index 1 of the response using STD_VIRTUAL_NAME. So the label printed in messages is the virtual name. I want the standard name, which means I switch the enum to STD_NAME in both places: where the request is built and where the value is read back. If I change only one of them, the read looks up a setting that was never requested. GetConfigurationValue probably throws or returns nothing in that case, so the two places have to match. The electrical map request, the emptyChildConfig operation record and the event offset logic stay as they are.

The same naming choice is spread across other code. The data-availability task, the common report, the Priredor export and the shared Data.Tasks helper all request and read STD_VIRTUAL_NAME, and some use TryGetConfigurationValue or TryGetValue through StandardConfigurationMapping. I make the same swap in each so every output uses one name. Components that have no STD_NAME configured still need a look: some paths read with no fallback. A test should configure a component whose standard name differs from its virtual name, then check that the standard name appears in the notification text, with the event times unchanged.